When the savings algorithm runs without an attached optimization, it crashes while reassigning an entity. This happens because the optimization's unassign node manager is read before anything checks whether an optimization exists. The entity should still be reassigned, just without an unassign node manager, so the algorithm can run standalone.

In this method, the call to TwoOptImprover.FindBestReassignedEntity passes getOptimization().getUnassignNodeManager() unconditionally. The very next statement guards conditionArranger.arrangeConditions with a getOptimization() != null check, so the code clearly expects the optimization to be absent sometimes. In that case, the earlier dereference throws before the guard is reached. The existing comment even points out the problem.

I will keep the reassignment call but pass the unassign node manager only when the optimization is present, and null otherwise. That matches the guard that follows. I prefer this to wrapping the whole call in the guard, because reassignment itself does not depend on the optimization, and skipping it would change results. One thing I still need to look at is whether FindBestReassignedEntity actually tolerates a null unassign node manager. A test should run this path with no optimization attached, check that it completes without an exception and that the entity is still reassigned, and check that the case with an optimization attached behaves as before.